The code that resets the global filters to their defaults is hard to read. One local is named `filterDish` even though it holds the "wordDishDelete" filter. Another is named `OrderStorned`, which breaks the camelCase `filter...` pattern used by its neighbour `filterOrderDelete`. I want these locals named consistently after the filter codes they hold, with no change in behaviour, so the block reads clearly and stays easy to maintain.

Right now the block fetches the default global filters from `SettingsService.Instance.GetDefaultGlobalFilters`. It then looks up three entries in `ListFilters` by code: "wordDishDelete", "wordOrderDelete" and "wordOrderStorned". For each entry that exists, it copies over the `Values` of the matching default, using a null-conditional access, so a missing default gives null values. The logic is fine, but the names are not. `filterDish` drops the "Delete" part of its code, and `OrderStorned` is PascalCase with no `filter` prefix, so it looks like a property. I am renaming them to `filterDishDelete` and `filterOrderStorned` so all three follow the pattern `filterOrderDelete` already sets.

I am keeping the three explicit lookups rather than folding them into a loop over the codes. A loop would also change the structure, and this is a pure rename. The null checks, the codes and the way values are assigned all stay exactly as they are. Since these are locals, no other code depends on the names. The same naming cleanup is happening elsewhere, for example `value` becomes `row` and `isEmpty` becomes `sameCodes`. A property rename from `UserYesterdayHour` to `UseYesterdayHour` also needs its declaration updated, which I still have to check. A test only needs to confirm that resetting still gives each of the three filters its default values and still skips filters that are absent.